The metaclass for the custom WAP control is named `vh`, and its singleton is called `byh`. Every descendant control and every caption-escaping call has to spell out these opaque names. The nested class and its instance field should get descriptive names, so the class hierarchy can be read and maintained.

Right now TIWCustomControlWAP nests a metaclass `vh` that derives from `TIWBaseWAPControl.va`. It exposes a static `byh` that is created in the static constructor, and its FClassParent is `va.bya`. In this file, TIWCustomImageWAPClassType inherits from `IWControlWAP.TIWCustomControlWAP.vh` and sets FClassParent to `vh.byh`. The edit, grid, checkbox and list/combo metaclasses do the same. The WAP control rendering code also passes `vh.byh` to TextToWML and TextToXHTMLMP. Nothing is broken, but names like these make the parent chain hard to follow.

I'll rename the metaclass to MetaTIWCustomControlWAP and the field to Instance. The base class side becomes MetaTIWBaseWAPControl.Instance. The descendant metaclasses here already use that naming style with their own `Instance` and `ClassInstance` fields. I could keep aliases for the old names, but every reference is updated in the same pass, so a plain rename is cleaner. It is a pure rename, and behaviour should not change. The remaining risk is a reference I miss, which the compiler will catch. A test should check that the image metaclass's parent is still the custom control's metaclass singleton.